The ability-effect task classes get their services through references named `aog` and `aoh`. These names say nothing about what they hold, which is the visuals lookup (tiles, units, heroes, cards) and the ability-effect service that provides player base positions. That makes the tasks hard to read and easy to misuse. The references should carry descriptive names across all the effect tasks. Behaviour must not change.

In this push/damage task, `aog.Reference` resolves tile, unit and hero visuals. It gives the start position from the affected tile and the damage position for a Unit or Hero tile object. `aoh.Reference` supplies `GetPlayerBasePosition` for the acting player's type. `aog` appears throughout the other effect tasks: bolt-and-heal, card display, curse/convert rotation, building bolts and base healing, and `aoh` appears in base healing. So the fields are probably declared once, in a shared base class or injected context, and each task reads them. That makes this a naming problem, not a per-file one. I rename them to `visualsManager` and `abilityEffectsService`, matching what they provide. I don't wrap the calls in helpers, because that would change structure for no behavioural gain.

The declaration itself has to be renamed wherever it lives. Every use site has to move with it, including files I'm not editing by hand, or the build breaks. I'll also need to check whether anything else reads these fields, such as editor wiring, serialized names or injection bindings, because a rename there could silently drop a reference. There is no logic change. A successful compile plus the existing effect playthroughs should show identical positions and timing.